When a resistor is installed, the line it adds to the service report states the wrong resistance. It prints the part's base value, not the part's own rated resistance. The report should show the installed resistor's real value, because students and graders read it.

In Update, when a resistor is dropped into a slot, the code sets pos_resistencia, pushes the part onto simulacao.vet_pecas and instantiates it. It then appends "-Instalou uma resistencia de ... Ω na posição ..." to level_main.relatorio using peca.resistencia_base. That field probably isn't the installed part's rated value. The tests derive expected numbers from each part's rating (R = Vn²/P), so the report has to carry that value. The fix reads val_resistencia from the part cast to peca_resistencia.

The cast is fine because this branch only handles resistor parts. I should still confirm that every peca reaching it really is a peca_resistencia, or it will throw. I'm not touching the RemoveAt loop quirk described in the comment. A test should install parts from the bench into slots 1 to 3, save the report, and check that each line shows that part's rated value with its slot name.